Several test helpers each contain their own copy of the same steps to get a loopback address where nothing is listening. These steps are open a throwaway listener, read its port, build the URL, stop the listener. The copies should be merged into one shared place so the tests stay consistent and are easier to maintain.

Right now this test, the `Offline` helper, the version-file test and the `SchnellServer` constructor each bind a `TcpListener` to `IPAddress.Loopback` on port 0. Each one takes the port from `LocalEndpoint`, builds an `http://127.0.0.1:<port>/` string and stops the listener. Four copies of this invite drift, such as a missing trailing slash or a different host. I'll move it into one internal static method on `SchnellServer`, because that class already owns this pattern and the test helpers already refer to it. Each caller then just takes the returned address.

In `SchnellServer` itself, the server process needs the bare port for `--port`. Since the helper now returns only the URL, I'll read the port back out with `new Uri(Adresse).Port` and won't keep a second method for it. The address is only free "now". Another process could take the port before anything uses it. That window is the same as in the existing code, so the behaviour doesn't change, and the existing tests should still cover it.